The client networking layer still reaches into an external Torbevik namespace for its request types and Photon parameter keys. The keep-alive operation is a bare 4, and the event ID is read from a bare 206. This ties the library to a package it should not need, and it hides what each code means. The layer should describe its own wire vocabulary under clear names: the routing ID, the request payload, the response, the error, the subscription and event IDs, and the built-in operations. The numbers sent on the wire must not change, so the server keeps working.

Today the peer repeater builds every outgoing request around Torbevik constants. It writes the request's ID under Req.REQ_ID so the server can echo it. It reads that key back in OnOperationResponse to find the pending Requester, then removes it so handlers never see it. Its built-in operations use RequestType.FUNCTION_CALL for the protocol compatibility check, SESSION_REQUEST for fetching a session and SESSION_RECOVERY for recovery. The keep-alive FakeRequester is given a literal RequestType of 4, and the event repeater reads parameter 206 for the event ID. The names describe the server's old conventions ("function call") more than what the client actually does with them, and the literals carry no names at all.

I'll give the layer its own enumeration of base operations: KeepAlive, VerifyProtocol, GetSession and RecoverSession. I'll also give it a static set of parameter keys: ResponseID, Request, Response, Error, SubscriptionID and EventID. Then I'll drop the Torbevik using in every file that had it. I could have kept the Torbevik names and just aliased them, but that keeps the external dependency and the misleading names. Renaming FUNCTION_CALL to VerifyProtocol also makes the special case in the generic Request method honest. Only the protocol check sends its payload raw and casts the raw response; everything else goes through Serialize. That comparison must use the same code in both the send path and the response path, and in RequestCompatability.

The values are the real risk. Every new constant has to equal the number it replaces, or the server will misroute or ignore requests. KeepAlive matters in a second way. Request puts any type greater than 0 and less than 10 at the front of the queue, newest first, and the keep-alive relies on that to jump ahead. So KeepAlive must stay at 4, or at least inside that range. I also need to check where GetSession, RecoverSession and VerifyProtocol fall relative to that window, so their queue position doesn't quietly change. The enum values go through a byte cast, so the enum's underlying values must fit in a byte. The FakeRequester also writes the routing ID into its cached response, and it must use the same ResponseID key that OnOperationResponse strips.

The other Torbevik users need the same treatment: the send path, error decoding, the subscription-ID parameter, the event repeater's 206, and the FakeRequester. A test should pin each parameter key and operation code to its previous numeric value. It should check that a keep-alive is still queued ahead of normal requests, and that a response's routing ID is matched and then removed before the handler runs. It should also confirm that the protocol check still sends and receives its string without serialization.